Two tests cover the BDS report path. One of them does not drive the real flow. It builds an E200 ECU file by hand: it copies the BDS file's runtime fields into it and sets the axle ratio (4110) and tyre radius (478) itself, then renders the pages from that. It can pass even when the real path is broken. The other test does go through the real path, but for the runtime page it only checks that RuntimeData.htm exists. I want one BDS test that uses the real path and checks the actual values: total mileage 28345.6 on the key data page and operating time 1350 : 00 : 00 on the runtime page.

BDSFileGivesRuntimeKeyDataAndSORTWithTheGivenAxleAndTyreRadius deletes the settings file and makes a report folder. It writes the start, banner and content pages for the BDS view. It loads DIWA3_E200.bds through BDSfileManager and then builds a KWP_DIWA3_E200_ECUFile by hand. It copies BasicFilename, the paths and the runtime DataFields from the BDS data, fills the other fields with "n.a.", and sets a SmartBoxInfo with Axle 4110 and DynamicTyreRadius 478. It then renders the runtime, key data and SORT pages and checks their contents.

The trouble is that the test rebuilds by hand the mapping from BDS data to an ECU file. If the application's own conversion goes wrong, this test still passes, because it never runs that conversion. Its real value is the two content checks: the ">Total mileage" row with 28345.6 and the ">Operating time" row with 1350 : 00 : 00. The other BDS test already goes through the real path and checks the file name and the 478 mm tyre radius in KeyData.htm. For the runtime page, though, it only asserts that RuntimeData.htm exists.

I could rewrite the hand-built test so it calls the production conversion. That would mostly duplicate the other test. I would rather move the mileage and operating-time regexes into the other test, in place of its existence check, and delete the hand-built test. Reading RuntimeData.htm fails anyway if the file is missing, so the existence check is not lost. The BDSFile namespace import was only needed for the manual construction. I drop it, but first I check that nothing else in this file uses BDSfileManager or KWP_DIWA3_E200_BDSFile. I also check that the summary comment above the old test does not end up orphaned at the end of the class.

Some assertions go away with the deleted test. These are the start.htm frame pointing at KeyData.htm, the absence of Overview.htm in Content.htm, and the existence of SORT/SORTvs.png. I still need to check whether other tests cover them. If none do, the SORT image check may be worth adding to the remaining BDS test. Its setup also used the given axle value 4110, and I need to confirm the real path still exercises that.

The strengthened test should fix the exact rendered values from the shipped DIWA3_E200.bds. That means ">Total mileage</td><td[^>]*>28345.6</td>" in KeyData.htm and ">Operating time</td><td[^>]*>1350 : 00 : 00</td>" in RuntimeData.htm, next to the existing file name and tyre radius checks. Then a wrong runtime mapping in the real flow fails the test.